A coroutine whose body calls PlayThrough or StopAllCoroutines breaks Tick: the running set changes while Tick is still stepping through it. Coroutines should be able to call these from inside their own bodies. Tearing down the manager should also tolerate state that is already cleared.

Right now Tick calls ExecuteActions and then runs a foreach straight over the coroutines HashSet. The comment says the buffered add and remove lists keep that set from changing during Tick. That only holds until a body calls PlayThrough or StopAllCoroutines, because those flush the buffers while the loop is still going. The set then changes under the enumerator, which probably throws.

I could stop those calls from flushing, but PlayThrough probably needs its changes applied right away to run the inner routine to the end. So the simpler fix is to have Tick step over a snapshot, coroutines.ToList(), and to update the comment to match. One edge case: an entry that is stopped mid-tick stays in the snapshot. I still need to check whether the loop skips inactive entries.

Teardown also needs guards. CleanUpManagedResources should not call Clear on a null set. Entry.Stop should skip manager.Remove when manager is null.

The test should start a coroutine that calls PlayThrough on a two-step routine. After two ticks, the log should read inner0, inner1, outer end, and RunningCount should be 0.